This screen's code is harder to read than it should be, and the surrounding files have the same problem. One method takes a parameter that shares its name with a form field but means something else. Other names are meaningless, such as a bare "p", or misleading, such as a price/discount pair called "discount". Collection lookups are cluttered with spelled-out type arguments, and a region label is misspelled. I want these names and labels tidied so the code says what it means. Behaviour must not change at all: every list, price and count should look exactly as it does now.

The aim is purely readability, so my first rule is that nothing observable may move. In `updateOrderSum` the parameter is called `loadedOrder`, but the form also has a field called `loadedOrder`, which `getItemContain` reads. Inside `updateOrderSum` the parameter shadows that field. Anyone reading it has to stop and work out whether the price labels show the current order or the one passed in. The value is used as a key into `ds.obj`, so `objID` describes it honestly. It also matches the name `objID` already uses in the item-list code further down.

`getItemContain(int p)` passes its argument as the second parameter of `ds.getItemCountObjId`, next to `loadedOrder`. It is probably a stock item id, so I'll call it `skzID`. I still need to look at its callers to confirm they really pass an SKZ id and not a row index. In the price-filling loop, the result of `ds.getPriceForCustomer` is a `PriceDiscountPair` but is stored in a variable named `discount`. That makes `discount.discount` and `discount.unitPrice` read badly. Calling it `price` fixes this. The temporary `skzID` there only copies `tempSKZ.id`, so I can pass `tempSKZ.id` directly. The formula and its comment, 200 with discount 15 giving 170, stay exactly as they are.

The order list calls `ElementAt<KeyValuePair<int, DataStore.OBJ>>` many times, and the item buttons call `ElementAt<DataStore.OBJpol>`. The compiler infers these type arguments from the collection, so dropping them changes nothing but noise. I considered caching `ds.objFiltered.ElementAt(i + begin)` in a local, since each call walks the sequence again. But that changes evaluation, even if only slightly, and it belongs in a separate performance change. Here I keep the calls one for one. The `#region Mainmneu` label becomes `Mainmenu`, which only affects how the editor folds the code.

The same cleanup runs through the neighbouring files. In the configuration loader, `text` becomes `appDir`, and the second stream no longer needs a distinct name because it lives in its own `using` scope. The grid setup loop goes from `j` and `backColor2` to `i` and `backColor`. The order/invoice caption code renames `type` to `table`, because that is what the string is: a table name spliced into the count queries. `editItemDetailed` drops the `z` copy of `id`. The `SendMessage(..., CB_SHOWDROPDOWN, 0/1, 0)` calls should read as true and false, which means named constants holding those same values need to exist on the form. The trackbar handlers `tbSKz_ValueChanged` and `tbSKz_KeyPress` become `tbarSKz_...` so the prefix says trackbar rather than text box.

That last rename is the one real risk. Event handlers are usually wired up by name in designer code. If that wiring still refers to the old names, the build breaks. If it were hooked up some other way, the trackbar could silently stop responding. I need to update every subscription and then check that scrolling and typing on the bar still work. For the other renames, I also need to check that no enclosing scope in the same method already declares `i` or `backColor`, since locals in other methods of the partial class cannot clash.

There is no logic to unit-test, so the check is compilation plus a side-by-side smoke test. The order list should show the same number, date, firm colour from `conf.orderStates`, text, prices and send checkbox, which is visible only for state 1. Item quantity buttons should appear only for ids other than -1 in states 0, 1 or 2. Customer prices should show the discounted figure, and the stock drop-downs should open and close on the same keys.